The test suite has several identical helpers for collecting the messages published on the kernel event aggregator. A few test classes each define their own copy, and others pull in a capture helper through a static import of `ScriptTestUtil`. Tests that need to watch published commands and events should all use one shared way of recording them, so the copies stop drifting apart.

Right now this file imports `ScriptTestUtil` statically only so it can call `Capture<T>()` for `EnqueueGameMessageCommand`, `UnlockIllustCommand` and `OpenTutorialCommand`. Elsewhere, `MinigameScreenTests`, `DebugTests` and a few base or helper classes each declare a private or protected `Record<T>` with the same body. Each one builds a list and subscribes to `uFrameKernel.EventAggregator.GetEvent<T>()`. Some pass `list.Add` directly and some use a lambda, but they all behave the same. I will put a single protected `Record<T>` in the shared base test class, next to `Publish<T>`, with the `System.Collections.Generic` and `UniRx` usings it needs. Then I will delete the copies and switch every `Capture<T>` call to `Record<T>`.

In this file that means dropping the static using and renaming the three calls. The assertions stay as they are. I still need to check that this class derives from the base that now holds `Record`. I also need to check whether anything else uses `ScriptTestUtil.Capture`, or whether it can be removed. The existing tests already cover the behaviour: each list should hold only messages published after the call, in the order they were published.